The 800x600 layout leaves 568 pixels above the bottom button bar. That is not a whole number of 32-pixel rows, so the combat board's last row is cut off. The board should be exactly 18 full rows of 32 pixels, so combatants standing on 2x2 cells fit cleanly.

Today Y_OFFSET_BUT_SPECIAL_MOVES_WINDOW is 32, and the comment describes the play area as sitting above a 32-pixel button bar. With a 600-pixel-high window, that leaves 568 pixels, or 17.75 rows of 32. Combatants are 64 pixels square and stand on 2x2 cells of the combat board, so the board needs to be a clean grid of whole rows. Otherwise the bottom row is partly hidden under the bar, and a two-by-two walker could be routed into cells the player can barely see.

I am setting the offset to 24, so 600 minus 24 gives 576 pixels, exactly 18 rows. I am also rewriting the comment to describe the combat board in those terms; the width stays at 608 pixels left of the side panel. Dropping to 17 rows would waste a strip, and changing the cell size would affect everything else, so shrinking the bar is the least invasive fix.

Whatever draws the special-moves bar or its buttons from this constant still needs a look, to confirm they fit in 24 pixels. A test should pin down that the window height minus the offset is 18 rows of 32 pixels.